The product name and version "Bridedex Astra MCP 1.0.0" are typed out by hand in several places: the panel window title, the version line in the panel header, the startup log, the connection-test reply and the status response. The port range is hard-coded too. A version bump or rename means hunting down every copy, and the copies can drift apart. All of them should come from one shared definition.

In this panel file the window title is the literal "Bridedex Astra MCP 1.0.0". The header TextBlock `surumT` shows "ASTRA MCP · AI ↔ Revit · v1.0.0". Meanwhile `Sabitler` already holds `Surum = "1.0.0"`, and the startup log already reads it. The problem is duplication. I want `Sabitler` to be the single source, so I am adding an `Ad` constant there. The title becomes `Sabitler.Ad + " " + Sabitler.Surum`, and the header keeps its "ASTRA MCP · AI ↔ Revit · v" prefix followed by `Sabitler.Surum`. That prefix is a display tagline, not the product name, so I leave it as a literal rather than deriving it from `Ad`.

The same replacement has to happen in the dockable pane registration, the startup log, the `eklenti` field of the connection test, and the `surum` field of the status response. I also move the long instruction text into `Araclar.Talimatlar`. The port loop should use `Sabitler.IlkPort` and `PortSayisi` instead of 47900 and 47920; the loop bound still covers 47900 through 47919, so behaviour does not change. A test should check that the window title, the status `surum` and the connection-test `eklenti` all match the constants.